The HUD warning before a forced jump hardcodes the forced-jump time as 18000 ms. If the gameplay timing changes elsewhere, the countdown will drift out of sync with the real jump. The HUD should read the shared game-wide timing value.

Right now the HUD item checks whether `stage.JumpManager.JumpState` is `Jumping`. It then works out `timeUntil` as 18000 minus the time since `StateChangeTime`, and it only acts once that is at or below 5000. The 18000 is a magic number. It duplicates whatever duration actually drives the forced jump, so the warning is correct only while the two values happen to match. Other code is already moving timing literals into `GameGlobals`; the rope-launch alpha, for example, now divides by `GameGlobals.PlayerLaunchRopeTime` instead of 500. So I'll use `GameGlobals.ForcedJumpTime` here and add `using AvatAAAH.Logic`.

I still need to confirm that `ForcedJumpTime` exists, is in milliseconds, and is an int or converts cleanly. I also need to check that the logic actually triggering the jump reads the same constant. The 5000 threshold stays a literal for now. A test should pin down that the warning shows when the remaining time relative to `ForcedJumpTime` is at or under 5000.